In the text editor, opening a file and then typing into the content in input mode, then saving, loses or mangles levels. Lines that were opened with heading sizes must keep their size/bold markup, and a newly typed line must be saved as a plain body line.

The test drives the editor through a real open: "Plants" is stored as a size-34 bold line and "Roots" as a size-28 bold line. After opening, the content field holds the plain text of those lines. When the user types into TextEditor/Content, the editor probably re-derives its per-line levels from the edited text. If it does that by position or from defaults rather than from what was opened, the opened headings drop to body level. The new line can also be missed entirely if the save goes out before the typed text is committed. Either way the file differs from what the user saw.

The fix I want keeps each opened line's level while its text is unchanged. A new line that has no opened counterpart should come out as a default body line, which is size 24 and not bold. I will pin this with one test. It opens the two-heading file, types the heading texts plus "Leaves grow." with trailing newlines, and saves. Then it asserts the whole file content exactly, so both the kept levels and the new body line are covered.